The method that stores a batch of chunks returns a list of hashes that can be shorter than the input and is in dictionary order. Callers cannot tell which hash belongs to which chunk, or which chunk failed. It should return one entry per input chunk, in input order.

Right now the method hashes each chunk into `storeChunks`, so duplicate chunks collapse into one key. It then calls `StoreMultiBlob` and fills `retVal` by enumerating the returned status map. The result holds only distinct keys, in enumeration order. When the map is null or empty the list is empty. A caller that lines results up by index against its chunks gets the wrong hash, and a missing chunk shifts every entry after it. I still want duplicates stored once, so the dictionary stays. I record each hash in `retVal` as I go, which keeps input order and keeps duplicates. After the store call I replace any hash missing from the status map with "". A null map also blanks every entry. The old code treated presence in the map as "stored now or already present", so I keep that meaning.

Callers that relied on a shorter, deduplicated list, or that treated an empty list as total failure, probably need a look. A test should pin down three things: duplicate chunks give repeated hashes at their own positions; the count matches the input; and a chunk absent from the status map, or a null map, gives "" at its position.